Redeeming beats to promote a listing has no test coverage. A user should be able to spend beats promoting their own space or equipment only while it is published. Once they unpublish it, the same redemption should be refused with an error. I want a regression test that pins down both outcomes for spaces and for equipment, so a change to the publish checks cannot quietly break promotion.

The test class that exercises `_Service` for notifications already signs users in through `Accounts.SignedIn` and wraps requests with `With(token, …)`. It has no way to create a space or a piece of equipment itself. Those builders exist as `NewSpace` in the space tests and `NewEquipment` in the for-sale tests, but both are private. Copying their setup (user location, view model fields, defaults like zip and subcategory) would drift from the originals. So I'll widen both to internal and instantiate those test classes to call them. I'm keeping the same owner token for creation and redemption, since promotion is presumably tied to the owner.

The test redeems offer 3 against the space and offer 6 against the equipment while both are published, and expects `Result_value` of 50 and 20. Those are the figures the test expects for those offers. I should confirm what they represent before relying on them. Then I unpublish via `MakeSpacePublishUnPublish` and `UpdateEquipmentPublishDetail` with `Publish = 0`, redeem again, and expect `Error_value.ErrorCode` 103. One caveat is that the second redemption also repeats a promotion on the same item. I need to check in `RedeemBeats` that 103 really comes from the publish check and not from some duplicate or balance rule. Otherwise the test would pass for the wrong reason. The shared lambda keeps the four calls readable.